The level editor's entity lookup and spawning code is hard to follow because its local variables have meaningless names like `vector2Int`, `vector2Int2`, `vector3Int2` and a local called `gameObject`. Reading the footprint checks or the runway placement means tracing each variable back to where it is set. I want these locals renamed to say what they hold (the last cell an entity covers, the cell being tested, the map coordinates, the prefab offset, the spawned object) with no change in behaviour. Editor tools and saved levels must keep working exactly as before.

This code answers two questions: which entity covers a given cell, and which entities cover any of a set of cells. It also spawns an entity from its representation. In both lookups it walks the dictionary keyed by each entity's origin cell. It computes the far corner as the key plus `GridSize` minus one on each axis, then tests the target against that inclusive box. Spawning instantiates the `EntitySO.Prefab` and converts the grid position with `MapLayer.ToMapCoords`. On the `Runway` layer it moves the map y into x and sets y to 0. It then positions the object at coordinates plus `EntitySO.offset` minus half a unit. Apart from `key`, `value` and the single-cell `targetCell`, each of these values sits in a variable named only after its type. That is why the code is hard to read, and why the explanatory comments carry so much of the meaning.

I plan a pure rename. The corner becomes `lastCell`, because it is the last cell the footprint covers on each axis and is inclusive. The foreach variable over `targetCells` becomes `targetCell`, which makes the multi-cell test read the same as the single-cell one. In the spawn path I'll use `mapCoords`, `offset` and `entityObject`. The local `gameObject` matters most. If this class derives from a Unity component, that local shadows the inherited property of the same name, and a reader can easily mix the two up.

The near-identical containment test in both lookups suggests pulling it into a shared helper. I'm not doing that here. A rename keeps every comparison and every `- 1` exactly as it is, which makes the change trivially reviewable. Extracting a helper is a separate step. The same cleanup applies to the sibling tools and serialization code, where names like `keyValuePair2`, `entityAt1` and `vector2Int1` get the same treatment. I'll do those alongside this one so the style stays consistent.

The main risk is a compile-time clash rather than a behaviour change. `targetCell` must not collide with another local or parameter in the multi-cell method, and `offset` and `mapCoords` must not shadow fields in the spawn method. The surrounding scopes need a quick check for this. The existing comments about the runway axis swap and the half-unit corner shift must still read correctly with the new names.

A test should confirm nothing moved. The single-cell lookup should still include both the origin and the last cell of a multi-cell entity, and return nothing one cell past either edge. A 1×1 entity should match only its own key. The multi-cell lookup should return the same results as before for a mixed set of inside and outside cells. A spawned runway entity should still end up with world y equal to 0 plus its offset, x taken from the map y, and the half-unit shift applied.